In the logistic requests UI tests, the test that points the scene at a temporary data folder builds its SceneRun by hand. It repeats the "LogisticRequestsUI:" prefix instead of going through the shared helper the other tests use. Tests that need custom data should open the scene the same way as every other test, so the scene name lives in one place.

Today the test helper Open takes only a mode and builds a SceneRun from "LogisticRequestsUI:" plus that mode. The diseases test that writes a modified PCGameNeedsDataManager.json into a temp directory cannot pass that directory through Open. So it calls new SceneRun("LogisticRequestsUI:Diseases", data) directly and duplicates the prefix. If the scene name or the way runs are set up ever changes, that test drifts from the rest.

I want to give Open an optional dataFolder parameter that defaults to null and pass it straight on as the second SceneRun argument. The test then calls Open("Diseases", data). Existing callers that pass only a mode send null, which is probably what SceneRun's default data folder already is, though I should check its signature to be sure. A separate overload would also work, but a default parameter keeps it to one method. No other files need changes. The existing assertions on Hidden(4) and the magenta status colors stay as they are and are enough to confirm that the data folder still reaches the scene.